On the games page, the launch button has two problems. If the user launches a game, then picks a different game in the list and clicks "Commit Playtime", the session is recorded against the newly selected game instead of the one that was played. If no game is selected, clicking launch breaks. Playtime should always go to the launched game, and clicking launch with nothing selected should do nothing.

The launch handler works from the `playing` counter. When `playing` is 0, it switches the button to "Commit Playtime", shows `tb_comstats`, reads `lv_gamelist.SelectedItem.ToString()` and looks up the game. On the second click it reads `lv_gamelist.SelectedItem.ToString()` again and uses that name for the recorded session. Between the two clicks the selection can change, so the time lands on whichever game is highlighted at commit. With `SelectedIndex` at -1, `SelectedItem` is null, and the first click throws. By then the button text and stats visibility have already been changed.

I'll store the launched name in a field when the first click happens and read that field at commit, rather than locking the list while a game runs. The guard for an empty selection has to come before any UI changes so that nothing is half-switched. A test should launch game A, select B, commit, and check that the record belongs to A. It should also check that clicking with no selection leaves the button text, `tb_comstats` and `playing` unchanged.